Several core services have no automated tests: products, invoice categories, menus, navigation links, tax authorities, staff, upload and payment transactions, the business log and log-file helpers, invoice certification and delivery records, and the export-invoice service. Two setup problems also get in the way. The plain-SQL helper `CustomQueryServices` cannot be resolved from the container. The session-factory config path is built in a way that breaks when the base directory has no trailing separator. I want each of these services tested against a real database through the container, and the bootstrap checked so that it can resolve every service class.

The existing integration tests resolve services through IoC, create data under a unique suffix from Unique(), and call NewRequest() between writing and reading so that reads go through a fresh session. That pattern works for what is tested already, such as certificate lookup by serial. Large parts of the service layer are never touched, so a broken mapping or query in any of them would go unnoticed.

Two things block broader tests. First, the Castle registration in the example bootstrap only picks up classes in EInvoice.Core.ServiceImp that implement an interface from EInvoice.Core.IService. `CustomQueryServices` is probably skipped by that filter, so `IoC.Resolve<CustomQueryServices>()` fails. I will register it on its own as a transient component with the same config dependency, rather than loosen the filter for every class in the namespace. Second, the session factory builds its path as `AppDomain.CurrentDomain.BaseDirectory + sessionFactoryConfigPath`. That only works when the base directory ends in a separator, which may not hold under every test host. `Path.Combine` handles both cases, and the existing `Contains` check that skips prefixing for a path that already contains the base directory stays as it is.

To catch this kind of registration gap in future, I will add a test that reflects over public, non-abstract types in EInvoice.Core.ServiceImp whose names end in "Service" or "Services". It resolves each one by its concrete type and asserts that the result has that type. It will also assert explicitly that `StaffService` and `CustomQueryServices` are in the list, so the name filter cannot quietly match nothing.

The service tests should pin down behaviour that callers depend on, not just a row count. For products, that means ordering ("INK" before "PEN"), case-insensitive name search, and an empty result for an unknown code. For menus, children come back ordered by Priority, the flag that includes the parent gives three rows, `GetParent` returns only the root, and `Delete(comId)` clears the company's menus. For staff, a duplicate AccountName must be rejected, search by division and by part of the name must work, and a deleted account must no longer be found. For transactions, `TranSactionStatus.Null` and -1 act as wildcards, a filter by a specific id matches only that row, and an unknown id returns nothing. Fields written through `updateResult`, such as NoRange, TranLock and CompleteResult, must survive a round trip. Payments follow the same pattern with an account and a date range.

For `CustomQueryServices` I will run a parameterised update inside BeginTran/CommitTran, check the count with a scalar query, and run a non-matching delete outside a transaction that should return 0. For the business log, cancel entries should contain each invoice's buyer in CDATA, falling back from CusName to Buyer. Adjust entries record the new number, and `BusinessLogType.Unknow` filters only by user. For the log-file helpers I will use a throwaway temp directory. One file is left at today's date and one is back-dated three days, which checks `GetbyDateNow` and `GetbyDateMod` on day boundaries. I delete the directory afterwards. `EInvoiceLogger.LogContent` gets a quick check of its "[CONTENT:…]" format.

Finally, for certification, delivery and export invoices, I reuse `InvoiceServiceTests.NewCompany` and `AsWebUser` to create two "06HDXK0/001" invoices with one product line each. Then I check date-range search, `GetByFkey`, and that the product total is stored. Certify filters use null and -1 as wildcards, and an unknown delivery token returns null. Unique suffixes keep all of this from colliding with data left by other tests in the shared database.